Calling InsertOrUpdateReportLablePrice a second time for the same label without a price source adds a duplicate row instead of updating the existing default-source price. Later lookups then return the stale first price. Omitting the source should update the default-source row.

Right now InsertOrUpdateReportLablePrice looks for an existing row by matching LableId and PriceSourceId against the request as given. If the caller leaves PriceSourceId null, that lookup compares against null, so it does not find the row that was saved under the default source. Only after that failed lookup does the method fill in the default source's ID from PriceSourceService.GetDefaultPriceSource() and insert a new row. The effect is that a repeat call with no source never takes the update path. It adds another default-source row, and reads keep returning the first price.

The fix is to resolve the default source before the lookup, so both the search and the insert use the same PriceSourceId. I prefer that to adding a separate null branch inside the query, because resolving once keeps the two paths consistent. The test should insert a default-source price, add a price for source 2, then update the default one without naming a source. It should assert the new value through the null lookup, assert that source 2 is unchanged, and assert that the default-source list holds one price, not two.